The mainplayscript relay methods are hard to read because almost every assignment wraps its value in a cast to the type it already has. The label text, the movie url, the compare-string input and the toggle target are all written this way. The noise hides what each node does and makes reviews slower. I want these methods to read like ordinary C#: each value assigned directly, with no cast that changes nothing. Behaviour must stay exactly the same, including the concatenation order, the toggle on, off and toggle calls, the string compare and the label and url refreshes.

Right now each relay method in mainplayscript fills a node's inputs with casts. Concatenate node 25 takes local_30_System_String and the label getter property_text_Detox_ScriptEditor_Parameter_text_26_Get_Refresh(). Nodes 41 and 45 take local_42_System_String and MoviePath. CompareString 39 takes local_10_System_String. The three Toggle 34 paths (TurnOn, TurnOff, Toggle) take MovieDingDong. Each value is cast to System.String or UnityEngine.GameObject first. The concatenation results are also cast to System.String before they go back into the label and url properties. As far as I can tell, every one of these casts targets the type the value already has, so none of them converts anything.

The names point the same way. A local called local_30_System_String is very probably a string. The Concatenate result fields are filled through an out parameter, and the properties take strings. MovieDingDong is used as a toggle target that holds GameObjects. I still need to confirm the declared type of each source, because the names only suggest it. The compiler settles it: if a source is actually typed more loosely than its target, dropping the cast stops the build. That is the outcome I want, since then the cast was doing real work and has to stay.

I am removing only the casts. I am not changing the array handling around them. The Array.Resize guards and the index++ slot writes stay as they are. Slot A of node 25 still gets the index text and slot B the label's current text, so the new piece still goes in front. Node 41 still replaces the label text. Node 45 still appends MoviePath after A_45, and that url is still set before Relay_In_28 builds the progress text. The comments in the code describe this behaviour, so they stay accurate without edits.

The edge cases I care about are explicit casts that carry meaning. One is a downcast that could throw InvalidCastException at runtime. The other is a cast that calls a user-defined explicit conversion operator. For string-to-string and GameObject-to-GameObject neither can happen. Unity's special null handling for GameObject only matters in comparisons, not in plain assignment. So writing a destroyed or null MovieDingDong into slot 0 behaves the same as before. A null string flowing into Concatenate or CompareString is also unaffected, because an identity cast on a reference type just passes null through.

The same clutter runs through the rest of the partial class, so I am cleaning it up there too for consistency. That covers numeric literals cast to float or int in field initializers and in the UnityEngine.Color constructors, where implicit conversion already gives the same constant. It covers arrays cast to System.Array before Length, Resize or Copy. It covers method groups cast to ContinueExecution when passed to CheckDebugBreak, which probably already takes that delegate type. One spot needs care: the int index written into the object array of Log node 181. There the cast to System.Object goes away but the boxing still happens implicitly, so slot 0 still holds a boxed int.

The main check is that the project compiles with no new warnings or errors, since that shows each removed cast was an identity or implicit conversion. After that, a runtime check should confirm the visible results. The progress label should still prepend each new index piece. The start label should show StartText joined with the latest index text. The url should end with the current MoviePath entry. MovieDingDong should still turn on, turn off and toggle. CompareString 39 should still stop the chain when the strings are equal.